Some local names in the browser's profile menu and profile settings code are misleading or too terse. In the "Gerir perfis" handler, a variable called `selected` holds the settings sections list box, not a selected item. In `BuildProfiles`, the section's content panel is a bare `p`, while nearby settings code calls the same thing `panel`. These names slow readers down and invite mistakes when the code is edited. I want names that say what each value is and match the surrounding code, with no change to what users see or how the menu and the Perfis section behave.

In the profile popup, the "Gerir perfis" row runs a delegate. It calls `OpenSettings`, then looks up the element named "Sections" inside `settingsTab.Content` and casts it to a `ListBox`. It then sets that list's `SelectedItem` to the first `ListBoxItem` whose `SettingsSection` tag has the title "Perfis". The list box is stored in a local called `selected`, which reads as if it were the chosen entry. That is confusing, because the next statement assigns to `selected.SelectedItem`. Elsewhere in the browser, `selected` means a selected item, such as the `FavoriteEntry` in the favorites settings. I will call the list `sectionList` so the name says what it holds and no longer clashes with that use.

In `BuildProfiles`, `Section(navigation,"Perfis",...)` returns a `StackPanel` held in `p`. `Label`, `Field`, `SettingsHeading`, `Choice`, `BuildWorkspaces`, `BuildPersonalBackup` and the children list all take it. The favorites settings already use `panel` for the same kind of value, so I will rename `p` to `panel` everywhere inside the method. I could leave the short names and add a comment instead, but a comment would not help at each call site and would drift out of date. A rename costs nothing at run time and reads the same way in every place.

Before the rename I need to check that neither new name is already taken. The lambda in the handler uses `item`, and no other local in that delegate is called `sectionList`. In `BuildProfiles`, the other locals are `profiles`, `name` and `actions`, so `panel` adds no clash. I still need to confirm that no field or property on `Browser` is called `panel` or `sectionList`. Such a member would not break the build, but it would make reads ambiguous. The `ProfileListActions` initializer and the "Abrir perfil" delegate only use `profiles`, `name` and `this`, so the rename does not affect them. The `privateWindow` branch must keep its exact layout: the label text chosen by `privateWindow`, and the appearance, workspace and backup blocks added only when the window is not private.

The same clean-up runs through other parts of the browser. In the favorites code, `safe` becomes `unique` or `favorites`, and `field` becomes `urlField`. In the self-test, `realTab` becomes `wallpaperTab`, and a redundant alias of the second tab is dropped. In the update code, `profile` becomes `profileFolder`. These are all renames, apart from dropping redundant locals. Their string literals, preference keys and control flow stay as they are.

A test should show that nothing has changed. The build must succeed. Choosing "Gerir perfis" must still open settings with the Perfis section selected. The comment above that row still holds: `First` throws unless a section is titled exactly "Perfis", and `BuildProfiles` still creates it under that title. The Perfis section should still show the profile list, the new-profile field and its buttons. In non-private windows it should also show the icon and colour choices and the workspace and backup blocks.